Callers of the C# toolkit have no way to find out which anthropometric databases the native library offers. They cannot count them or read their names, so any human-sizing choice has to be hard-coded. The managed toolkit should expose both the count and each database's name.

The intermediate P/Invoke class, jsToolkitPINVOKE, declares a DllImport for every native entry the proxies use, such as jcSegment_savePsurfToFile and jcSim_advance. It has nothing for anthropometry databases, so managed code cannot reach them even though the native side probably exports CSharp_getNumAnthroDatabases and CSharp_getAnthroDatabaseName. I will add two declarations in the same style. The first returns an int count. The second takes an int index and returns a string, which the default marshalling brings back as a managed string. I will also add a small jsToolkit wrapper class with static methods in the Jack.Toolkit namespace so callers never touch the PINVOKE class directly.

Some things remain open. I still need to confirm that the native exports exist under exactly those entry names. I also need to check how the native side treats an out-of-range index. These wrappers do not check for a pending exception, unlike the posturing module's solveJackPosture. A test should check that getNumAnthroDatabases returns a non-negative count, and that every index from zero up to that count yields a non-empty name.